In a development build, pressing T on the title should start the test chapter: its single level plays and, once its flow ends, the game returns to the title. In a release build, T should do nothing. Today the hosted game builds no test chapter, so this debug path cannot be used or tested. Also, each arena's camera sits level with the ground instead of looking down at the angle the game's movement expects. Because of that, aiming with the mouse on keyboard and mouse cannot strike the enemy under the cursor. Both need to behave as in the real game.

Right now `BuildLevels` creates the main chapters in a loop. Each one gets its component, song, dev name, localized name key and slide tint set inline, then receives its levels. The game manager is given the scenario utility and the parent of the first chapter, and the comment says there is deliberately no test chapter because only a legacy debug key could start it. That has changed: a development build's T on the title now starts the test chapter. So the host has to build a test chapter and hand it to the game manager's `testChapter` field.

The test chapter needs the same setup as a main chapter. Copying the four `Set` calls would duplicate code, so I'll move them into a small `Chapter(parent, name, key)` helper and call it both in the loop and once more for a "Test chapter" with key `chapter_test`. It goes under the same `chapters` parent, after the main ones. I'll give it one level through `DefaultLevel`, outside the loop. That way it takes no index and gets no keychain unlock condition, so the sixteen keychains stay tied to the main levels.

Sharing a parent is the edge I have to watch. `mainChaptersParent` is that parent, and the game is supposed to keep the test chapter out of its chapter lists. I still need to confirm that the exclusion really goes through the `testChapter` reference. If it doesn't, the test chapter will show up as a sixth main chapter. The tips definitions are built from every `Level` under that parent, so the test level will now be included too. That is probably harmless, but I should check it. The comment about streets and the test chapter has to be rewritten as well, since only the streets chapter is still absent.

In `GameManager`, only `levelsInList` are prepared, even though its comment says test levels are prepared too. Starting the test level without preparing it would fail. So `PrepareLevels` should receive the list concatenated with `testChapter.GetLevels()` when a test chapter exists, and the list alone when it doesn't, because `testChapter` may be null.

Separately, the arena's virtual camera is a bare child at the arena's origin with default rotation, which means it looks horizontally from inside the arena. The game's movement assumes an angled top-down view. Mouse aiming projects the cursor onto the ground, and a level camera makes that projection miss. I'll rotate the camera by Euler(45, 45, 0) and place it 20 units back along its own forward axis. It then faces the arena centre from above at 45 degrees, turned 45 degrees. This only holds if the Cinemachine virtual camera is left with no follow or look-at target, so that it keeps this transform. I'll check that nothing else in the arena setup sets one.

For tests, one should press T on the title in both build types. A development build should start gameplay with the level named "Test level", a release build should start nothing, and both should log no errors. The development flag must be reset afterwards. A second test should spawn two enemies at x = -3 and x = 3 and sort them by screen x. For each one, it moves the mouse to that enemy's screen position, left-clicks on the beat, and asserts that the single hit lands on that enemy. That confirms the camera angle makes the point under the mouse mean something.